The 24-hour page of the daily Word report shows a speed droop value that is only the value logged in the last row of the day. The droop should be the largest value logged that day. Otherwise a higher droop set earlier in the day is silently lost from the report.

Inside the row loop, deger is reset to FFFSDEmulValue on every row. When FFFSDEmul is off, the logged value is compared against that fresh start, so it only raises deger for that one row. The final deger is therefore the last row's value, not the maximum. The comment says it is meant to be the maximum. The value is also read with SpeedDroopColin, but the other columns of this file are read with their output index. I will initialise deger to FFFSDEmulValue once, before the loop, and read from SpeedDroopColout. That keeps the emulated value as the floor when emulation is off.

The test must pin the maximum, not the last value. I will turn off SDEmul, enable Rapor24Ekle with Word output, and rewrite the day's CSV so the ";4;0" field becomes 6 in the rows around 05:00–06:00 and 5 everywhere else. The last row then holds 5, so the test tells the two behaviours apart. After pressing, I locate the header line starting with ToplamCalismaSuresi…SpeedDroop in the .doc. I then assert that the sixth field of the next line is "6".